The stub partial files for `StubTreeListView` mark repeated delegate fields with `#if REPEATED_MEMBERS` comments that point to "the fuller copy" in another source file. Those pointers use bare numeric part names such as `src/StubTreeListView.20.cs`. A number says nothing about which members the part holds, so anyone following the pointer has to guess or search. The part files now have descriptive names based on the member range they cover. Every pointer should give the current descriptive name so it leads straight to the right file. Nothing about the stubs' behavior should change.

This section of the stub declares public delegate fields such as `ShowHeaderRightClickMenuInt32Point`, `SortString` and `ToggleCheckObjectObject`. Several runs of them sit inside `#if REPEATED_MEMBERS` blocks. Those runs include `ShowItemCountOnGroupsGet`/`SetBoolean`, `ShowSortIndicatorsGet`, `SiteGet`, `SpaceBetweenGroupsGet`, `TextGet`, `ToString01`, `ToggleExpansionObject`, `TopItemIndexGet` and `TreeColumnRendererGet`. Each block's opening line carries a comment saying the members are built once from the fuller copy in `src/StubTreeListView.20.cs`. That comment is the only thing that tells a reader where the real declarations live.

The problem is the name itself. "20" is a sequence number, not a description. It doesn't say which members that part holds, and a reader can't check the pointer against the block without opening the file. Numeric names also go stale easily. If the split changes, the number can end up pointing at the wrong part or at nothing. Every block here covers members running alphabetically from `ShowItemCountOnGroups` through `TreeColumnRenderer`. The descriptive name for that part is `src/StubTreeListView.ShowItemCountOnGroupsToTreeColumnRenderer.cs`, and that is the name the comments should carry.

The fix I'm choosing is to rewrite the comment text and nothing else. The field declarations, their delegate types and the `#if`/`#endif` boundaries stay exactly as they are. Whether `REPEATED_MEMBERS` is defined in any build is untouched, so the compiled output should be identical. One alternative is to drop the pointer comments and let people search. I'm rejecting it because the pointer is what makes the guarded duplicates understandable at all. Another is to pull the guarded members out of this file entirely. That is a larger restructuring, and it isn't what's being asked for.

The edge cases are about completeness and consistency. All six guarded blocks in this stretch share the same wording, so each occurrence has to change the same way; a half-updated file would be worse than leaving it alone. Some pointers elsewhere name more than one source. The header block in another part of `StubTreeListView` lists the `.11.cs` part alongside `src/StubTreeListView.cs`. In such a list only the numeric entry should be renamed, and the plain `src/StubTreeListView.cs` entry should stay. The rename also has to match the file as it actually exists on disk, including case, or the pointer is broken in a new way.

Beyond this file, any other partial of `StubTreeListView` whose comments still cite numeric parts needs the same treatment. The header in another part already moves from `.11.cs` to `src/StubTreeListView.InstanceBehaviorToMaximumSize.cs`. I'll also search for any remaining `.NN.cs` references, such as in project files, docs or scripts that list the parts. That still needs a look before I call the rename finished.

Since nothing executes differently, a behavioral test adds little. The useful check pins down the pointers themselves. Every file path named in a `REPEATED_MEMBERS` comment should resolve to an existing source file. Ideally it should also be checked that the members in the guarded block are actually declared in that file. A build with the symbol undefined should compile and produce the same stub surface as before.